The riddle game only runs on one developer's machine. Its resource folder and the folder handed to its graphics stage are absolute Windows paths under a specific user profile, so on any other checkout or OS the textures fail to load. Its screen is also incomplete: it clears and shows the stage, but the scene picture, exits, characters, map and waypoints are never drawn, and the GUI is never rendered, so the buttons cannot be seen. I want it to find its assets through the project's shared resource location and to show the map, the scene and a column of buttons.

Right now `RiddleGame` builds `path` and its `GfxStage` from hard-coded `C:\Users\Dratafen\...` strings. `render` only clears the screen and calls `stage.renderTo`. The interface step clears the layout to a single `canvas:canvas` spot and processes it with `handle2`. It does draw the layout spots into `guiRenderer`, but nothing calls `guiRenderer.render`, so those spots never reach the screen. The layers `gfx`, `gfxExits`, `gfxChars`, `gfxWays` and `gfxMap` are filled elsewhere in the class but never drawn. The game works only where that exact folder exists, and even there it shows a bare stage.

For paths I'll use the shared `paths.ress` root, which other apps in the project are moving to, and append `"riddle/"` with a forward slash. Windows accepts that separator as well, and it keeps concatenations like `"char0.png"` working. `paths.ress` probably already ends in a separator, but I still need to check that. The stage gets `paths.ress` directly rather than a copy of the string. For the layout I'll split the view horizontally: a map canvas on one side, and a stage area holding a scene canvas plus a side column with `ways` and `exit` buttons. I'll switch processing to `handle`, which presumably names the spots and fills `viewScene` and `viewMap`; I need to confirm it handles the new spot names.

`render` then sets `viewScene`, binds `img` and draws the picture, exits and characters (with `chr` bound). It then switches to `viewMap` for the ways and map layers, and finally renders the GUI so the buttons land on top. I need to check that the viewports are set before the first render, or the first frame may draw with empty rectangles. A manual test should launch from a fresh checkout, confirm `char0.png` and the scene images load, and confirm that the map, the scene and both buttons appear and respond.